Sending e-mail through `Email.fnEnviarEmail` has no automated coverage. Today nobody can tell from the test suite whether a message built from the `<ENTRADA><DADOS>` XML actually reaches an SMTP server with the right subject, recipient and body. Nor is it checked that a call without a usable server is answered with situation "99". I want tests for both: one proving that a real send produces "00" and the expected message on the wire, and one pinning the failure code. This matters because the NF-e/carta de correção mailing relies on these return codes and content.

`fnEnviarEmail` takes an XML string shaped like `<ENTRADA><DADOS>`. It holds an `SMTP` block with `Servidor`, `Porta`, `SSL`, `Autenticacao`, `Usuario` and `Senha`, plus `Origem`, `Destino`, `Assunto`, `TipoHTML` and `CorpoEmail`. It answers with a `<RETORNO>` document whose `SITUACAO` element is "00" on success. The existing tests in `DanfeTests` follow the same pattern for the DANFE printing path: parse the returned XML and assert on `SITUACAO` or `MENSAGEM`. Nothing does this for e-mail yet, so the whole SMTP path could break silently.

The need is to exercise the real network send without depending on any outside mail server. The configuration is just a host and a port, so I can run a tiny SMTP responder inside the test process. That is more faithful than swapping out the mail client or writing to a pickup directory, because it checks what actually crosses the socket. I bind a `TcpListener` to loopback on port 0 so the OS picks a free port, and hand that port back through a `ByRef` argument. The listener starts synchronously before the task is returned, so the client can connect as soon as the test builds its XML. There is no startup race.

The responder only needs to be good enough for the client. It greets with 220, answers 250 to every command except QUIT, which gets 221, and on `DATA` replies 354. It then collects lines until a lone "." and returns them once `QUIT` arrives or the stream ends. `Autenticacao` is SIM in the input, but the responder advertises no extensions. The client probably skips AUTH entirely, so credentials aren't really checked here. I accept that, since the goal is message delivery. It also doesn't undo dot-stuffing, which is harmless for the plain bodies used.

Edge cases include a client that never connects. `AcceptTcpClient` would then block forever, so the test waits on the task with a 30-second timeout and asserts the result. That way it fails instead of hanging. The assertions check that `SITUACAO` is "00", and that the captured message contains the "Subject: Carta de correcao 4711" header, the recipient address and the body text. Those show the XML fields are really mapped into the mail.

The second test pins the error contract. I pass only `<Porta>25</Porta>`, with no server, sender or recipient, and expect `SITUACAO` "99". Whatever fails first inside the send, whether a missing host or a missing address, should be caught and reported as 99 rather than thrown. If `fnEnviarEmail` currently lets that exception escape, it will need a look. No other file should have to change for these tests beyond what `Email` already exposes.